The inventory button's hint in the HUD is built with bare ButtonHintPC and ButtonHintGamepad components. Neither one has its image, its label or its animator set, and no controller glyphs are available from Resources. When the hints try to show a key cap or a gamepad glyph, they find nothing to draw with and the headless boot probably fails. The HUD hint should be built the way the game scene has it, and the glyph data the hints look up should be loadable, even as blank art, so booting the game works end to end.

Right now the HUD setup adds a ButtonHint under InventoryButton and hands it two plain components, one on a PC child and one on a Gamepad child, with no fields filled in. The PC hint has no RectTransform, no Image, no label text mesh and no animator. The gamepad hint has no Image. The hints probably also fetch a ControllerGlyphs asset from Resources, and nothing registers one, so that lookup comes back empty.

I'll register a blank ControllerGlyphs under its type name next to the other config assets, before the first scene is built. For the PC child I'll add a RectTransform, give it a StaticAnimation to use as the private animator, set it through Set, add an Image and take a TextMeshProUGUI from a "Label" child. The gamepad gets an Image. The simpler route would be to set only the fields that fail now. I'd rather match the real prefab layout, because the hints may touch other parts later. The test fixtures are moving to a shared Wired helper for the same wiring. That helper lives in the test code, so here I wire things inline.

One edge case is the order of the calls. The RectTransform has to be added before the Image, so the child doesn't end up with a plain Transform and then get an implicit swap. The CreditsTests also need a GameConfigData and the glyph registration. A test should boot to the HUD and check that switching the input type between PC and gamepad refreshes the hint without a null reference.